The Connection Management page tests open the Control Panel sheet through their own full copy of the host logic, which duplicates ControlPanelHost's modal-loop and teardown code. Those tests should reuse the shared sheet host instead, so the open, run and close sequence lives in one place.

Today ControlPanelHost.WithSheet creates the "CtrlPanel" window, sends CPL_INIT, installs an AfxModalIdle hook that runs the steps once and captures any exception, then drives CPL_DBLCLK, CPL_STOP and CPL_EXIT and rethrows. ConnMgmtHost.WithPage repeats all of that. The only difference is that right after CPL_INIT it sets the ints at theApp+224 and +228 to 1, so that tfk adds the sixth page. Both copies have to be kept in step by hand.

I'll give WithSheet an optional connMgmt parameter that defaults to false. When it is true, WithSheet writes those two flags right after CPL_INIT, which is exactly where the copy writes them now. Existing callers keep their behaviour. WithPage then becomes a lambda passed with connMgmt: true, and it keeps its six-page assertion and its ShowPage(…, 5) step. The header comment should mention the new option. The current connection-management tests should still pass unchanged, with exceptions still rethrown through the shared path.